The page editor's code preview tab does not show the markup the generator would actually produce for the page's layout. If a page chooses a layout template such as "SYS:Two.vm", with named regions like north and center and views assigned to each, the preview still shows a flat layout. What I want is for the preview to render the page's chosen layout template from the system or user resource folder. Each region should appear as its own panel, carrying that region's properties and holding its assigned views. When no template is found, the preview should fall back to a default single-region layout. This matters because designers rely on the preview to check the layout before generating the page.

Code generation for pages now goes through PageGeneratorHelper.BuildAspx in the CodeGen generator namespace. It takes the page, a system resource path, a user resource path and a culture list. It emits the page header and the ResourceManager, then renders the layout template. The template is loaded from Templates\Page\Layout\VM under the root that matches the template's prefix: "USER:" selects the user path and anything else selects the system path. If that file is missing, or the matching root is null or empty, it falls back to Configs\...\Default.vm under the base directory. According to its doc comment, Default.vm defines one region, main, that holds every view. The studio's code preview needs to run through this same path so the preview and the real output stay in sync. That means the preview should not keep its own rendering code.

In the studio tests I want two things covered. First, with no resource path the default template is used, and the output still contains the grid, its text column, the save button and a panel with ID panel1. Second, when a template file exists it is honoured. For this I write a Two.vm into a temporary resource folder that uses the directives the renderer understands. #BuildPanelID($panelCount) numbers the panels. $PageHelper.GetLayoutPartProperties($layoutObject,"north") expands the region's properties. #GetViewByPartName places the region's views.

Edge cases worth checking: a north part with Height set to 80 should come out as Height="80" on the first panel, next to the literal Region="North". Panel numbering must increase across regions, so the second panel is panel2. Views must land in their regions in order: the form comes before panel2, and panel2 comes before the grid. Comparing IndexOf positions checks that ordering without tying the test to exact whitespace. Paths are built with backslashes, so Local has to convert separators or the lookup fails off Windows.

The test project needs a using for the generator namespace. The Default.vm fallback must be deployed under Configs next to the test binaries, which probably needs a project content item that I still have to check.